In GetIsAbonnementenEnabled, the local that holds the subscriptions setting is named after the negative-balance invoicing setting, and a comment has to explain the mismatch. The name should say what the variable holds, so readers are not misled and the comment is no longer needed.

GetIsAbonnementenEnabled reads the IsAbonnementenEnabledInstelling setting through InstellingenService.Current.GetInstelling. It stores the result in a local called negatiefSaldoFacturerenInstelling. That name probably comes from a similar getter, and it points to a different setting. The comment above it only exists to warn that the name is wrong. I would rather fix the name than keep a comment that apologises for it, so I rename the local to abonnementenInstelling and drop the comment. The same kind of name cleanup is going into the other files alongside this one.

The behaviour does not change. A null, empty or whitespace value still returns false. A value that bool.TryParse cannot read still returns false. Otherwise the parsed isAbonnementenEnabled is returned. No test needs to change. If any test covers this getter, it should still show the unset, unparseable, "true" and "false" cases giving the same results as before.